In the demo scene, catching the last key does nothing: the game never reaches its end screen, so the demo cannot finish and restart for the next player. The demo should notice each newly caught key and, on the fourth, show its end screen.

GameMaster already exposes getChaves and incrementChaves, and the comment I plan to put next to the check records that PlayerController.CatchChave and ChavesCountUI.AddChaveTest raise incrementChaves when a key is taken. In Update, though, nothing reads incrementChaves, so no one reacts to a new key. The demo controller, demoJalvavan, has a CheckGameOver that should decide whether the end has come, but GameMaster holds no reference to it.

I add a public demoJalvavan demo field and have the scene setup fill it in. In Update, right after the player-activation block, I check whether incrementChaves is above zero. If it is, I reset it to zero and call demo.CheckGameOver only when demo is set, so ordinary scenes skip that call. Polling a counter keeps the key-catching code unaware of the demo. The check sits before the paused gate, so it still runs while the game is paused. A test should seed three caught keys, tap the fourth, and assert that getChaves is 4 and the end menu comes up. After that, the end button should become enabled, and tapping it should rebuild the scene with its start screen showing.